When an account modification is authorized, the deposits code queues a brand-new pending (unauthorized) record every time. If a change for the same menu and screen value is already pending, this leaves duplicates. The pending entry should be replaced, and a new one queued only when none exists.

Today FnUpdateUnAuth runs an UPDATE on FRW_tUnAuth keyed on MnuID and ScrMnVal. It returns "-1" when rows are affected and "0" when nothing is pending. The deposits authorization path calls FnInsertUnAuth unconditionally, so a second authorization stacks another row. Switching that caller to FnUpdateUnAuth alone would turn the "no pending change" case into a "0" failure. So I make the update fall back to FnInsertUnAuth when n = 0. Putting the upsert here lets every caller get replace-or-queue behaviour without each one checking first. strOprBrID, which the UPDATE never used, now feeds the insert.

Argument order matters. FnInsertUnAuth takes the XML last, after user and datetime, while FnUpdateUnAuth takes it before them. I must reorder both in the fallback and in the caller, and the caller's comments should now say "update". The doc summary changes to say the function returns "-1" either way. Tests should cover two cases. With an entry pending, ScrXML and DispFld are replaced, a single row remains, and the result is "-1". With nothing pending, a row is inserted and the insert's id comes back in the second element.